When cases are started quickly one after another, the keep-alive timer for an earlier case can outlive it. Stale timers keep firing, so extra or duplicated keep-alive calls go to the analytics backend, and an earlier case's asynchronous setup can still register its timer after a newer case has begun. Starting a case should leave exactly one keep-alive timer, belonging to the current case, and closing a case should leave none.

Right now the method assigns a fresh CaseId under caseIdLockObject. When analytics is active, the asynchronous part builds cF4SDCaseParameters by reading CaseId again outside the lock, then does `caseAliveTimer = new Timer(...)` without stopping or disposing whatever timer was already there. If a second case starts while the first is still awaiting its backend call, the first case's parameters can pick up the newer id. Both completions then create timers, and the overwritten one is never stopped. The close path stops and disposes the timer, but it leaves the field pointing at the dead instance.

I'll keep the new id in a local, newCaseId, taken inside the lock, and use it for the parameters. Before creating the timer I take the lock again and compare CaseId with newCaseId. If a newer case has replaced it, I bail out, so the superseded setup never installs a timer. Otherwise I stop and dispose any existing timer, then create a new one. That is better than only disposing the old timer: without the id check, a late-finishing older setup could still wipe out the newer case's timer. On close I also set caseAliveTimer to null, so the null-conditional calls skip it and nothing acts on a disposed object. The Elapsed handler still reads CaseId at fire time, which is fine now that only the current case owns a timer. A test should start two cases with overlapping backend calls and assert that only one timer fires, for the second id.